The rune sort and the card sort each carry their own copy of the tie-break that orders items with equal keys by get time. The two copies can drift apart. Runes and cards with equal keys should keep ordering by get time in exactly the same way, from one shared place.

Today the rune comparer first compares Key(x) and Key(y). When those are equal, it parses both UserRuneId values as long and compares them numerically. If either id fails to parse, it falls back to string.CompareOrdinal. The card comparer does the same thing with UserCardId, line for line. Since ids grow as things are got, this amounts to sorting by get time, but written twice. I'm moving that logic into one internal static helper on UserCardInfo.SortComparer. Both comparers return the key result when it is non-zero and call the helper otherwise.

The behaviour has to stay the same. That means a numeric compare only when both ids parse, and an ordinal compare when either does not, so a numeric id next to a non-numeric one still compares ordinally. A test should pin equal keys with numeric ids such as "9" against "10", a mixed pair, and two non-numeric ids.